The alimentary stack HUD item throws a null reference when it updates while no level is loaded, for example during startup, scene transitions or menus. It should skip its edit-mode checks when there is no level instead of crashing, so the HUD can run safely outside gameplay.

In BtmHudAlimentaryStack, both _checkUpdateBlinks and the block that decides fullFlick read BtmMain.Instance.Level.IsInEditMode() directly. When Level is null, which probably happens whenever the HUD ticks before a level exists or after one is torn down, that call dereferences null. The fix is to guard each site. In _checkUpdateBlinks I treat a missing level the same as edit mode and return early, because blink logic on Controller.IsFull() makes no sense without a level. In the fullFlick block I require a non-null level before reading m_dockBar.Full, so fullFlick keeps its default of false.

I could add a helper on BtmMain for "in play mode", but the fix touches only these two call sites, and other classes may need the same check, which still needs a look. A test should update the HUD item with Level set to null and confirm it does not throw, no blink starts, and fullFlick stays false.